When a goods-receipt slip is approved, the waybill sent to Logo does not reliably reflect what was received. If a line is split across several lots, each lot record in the waybill seems to carry the line's total quantity instead of its own, and a fractional unit price may not come out in the decimal form Logo expects. The current test cannot catch either problem, because it uses a single lot whose quantity equals the line's. I want approval to produce a waybill where the line keeps its quantity and price and every lot carries its own amount.

OnaylanirVeGeriAlinir saves a slip, approves it through the service and checks the generated files. For the waybill it only checks that M003 appears and that LOT-YENI appears somewhere in the text. In the waybill writer, SOURCE_QUANTITY and MU_QUANTITY inside SERIAL_LOT_TRN are filled from ssmktar, the line quantity, and PRICE is written from FIYAT without going through rakamvn. With one lot whose amount matches the line, a wrong lot quantity looks correct. With a whole-number price, a comma decimal never shows. So the test passes either way.

I am changing the test data before approval. KMKTRANS gets quantity 40 and price 12.5 for M003. The existing DEPOSERILOT row is set to 25, and I copy it as LOT-IKI with 15, so the two lots add up to the line and each has a different amount. The UPDATE and the INSERT…SELECT have no filter. That is fine only if FisKaydet leaves exactly one lot row, which is probably the case here. Instead of searching the text, I parse the waybill with XDocument, take the single TRANSACTION whose MASTER_CODE is M003, and compare QUANTITY and PRICE to "40" and "12.5". That also checks that the decimal point survives. For each SERIAL_LOT_TRN I join SL_CODE, SOURCE_QUANTITY, MU_QUANTITY and QUANTITY, and expect "LOT-YENI 25 25 25" then "LOT-IKI 15 15 15".

The comparison is ordered, so it relies on the lot query returning rows in insertion order. That probably holds, but I still need to check it in the writer's query. On the production side, the lot elements should take rs("MIKTAR"), and PRICE should go through rakamvn. I also need to confirm that the QUANTITY element inside the lot block follows the same rule.